The uninstaller's entry point tracks the `--kaydet` option in a local flag called `keep`. The name suggests something is preserved, but the option actually triggers registration. Readers of the argument handling and the error path misread what the flag controls. The flag should carry a name that matches its purpose, with no change in behavior.

Right now `--kaydet` sets `keep = true`. That flag does two things. It picks the branch that calls `remover.Register()`, which runs `CheckTarget` itself and returns before the later check. It also suppresses the error message box in the catch block, together with `silent` and `firewall`. Nothing is kept in that branch, so `keep` is misleading next to `remover.DeleteData`, which is the option that does deal with data. I'm renaming the flag to `register` so it matches the call it guards. The installer's entry point is getting the same kind of cleanup, where its flags are renamed to `dry` and `added`, so both entry points read alike.

This is purely a rename. The flag has to change in its declaration, in its assignment in the argument loop, in the `if` that calls `Register()`, and in the message-box condition. If any of those is missed, the code won't compile, so nothing can silently drift. No test should see a difference. A run with `--kaydet` that fails should still return 1 and still show no message box, exactly as before.